When the menu starts and finds only the old settings file (IVOverride.ini), it imports the file and deletes it. If the old file cannot be read, or the settings cannot be saved under the new name, the user's old settings are still lost. They are replaced by defaults or deleted with nothing to take their place. The old file should stay until its settings are safely stored in the new file.

Today Load reads the legacy file whenever the new file is absent and the old one exists. It then always calls Save and tries File.Delete on the legacy path. Read catches a read failure, logs it and returns a default MenuSettings. Load cannot tell that result from real settings, so it saves the defaults as the new file and deletes the old one. That is exactly the data loss to avoid. If Save fails, the delete still runs. The settings then exist only in memory and the old file is gone.

I'll have Read mark its fallback instance with a private _unreadable flag. Load will skip importing when that flag is set. After Save, Load will check that FilePath now exists before it deletes, and return early if it does not. Checking the file, rather than changing Save to report failure, keeps Save's signature as it is.

The test should cover both paths. First, block the temporary file by creating a directory named FilePath + ".tmp". The import should still return F8 and the legacy file should survive. Second, lock the legacy file exclusively. Load should return the F5 default, write no new file and keep the legacy file. Finally, a clean load should migrate the file and delete it.